When the communication manager runs on Mono, every message sent after the first carries the first message's body, so receivers get stale data. Each send, including plain, labelled and correlated replies, needs to deliver the body actually passed in, as it already does on .NET.

The three send paths all configure a single `message` object that is not declared in the methods themselves, so it is probably a shared field created once and reused for every send. Each path sets `Formatter` to `m_bmfMessageFormatter`, then sets `Body`, `Label` ("" or "Correlated") and, for replies, `CorrelationId` from `ipcMessage.MessageID`. Mono's System.Messaging appears to keep the first serialized body of a reused Message, so later assignments to `Body` never reach the queue. Resetting or clearing the fields before each send would still depend on that internal caching, so I construct a new Message at the start of each try block and leave the rest of the setup as it is.

In the path that guards with `ipcMessage != null`, a fresh object means a null send no longer carries over a previous body or correlation id. The shared field probably becomes unused, and its declaration and initialization still need checking and removing. A test should send two messages with different bodies in a row and check that both arrive intact, and check that a correlated reply has the right `CorrelationId` and label.